In the repair-order detail grids (labor, parts, fluids, sublets, misc, combined detail), the Complete, Warranty and Split cells get the text "True" or "False" instead of real true/false values. They should hold actual booleans so those columns show, edit and read back correctly.

Today every row is built as a string array before it goes to the grid's Rows.Add. Because the array is string-typed, the boolean fields Complete, WarrantyWork and, in the combined detail grid, Split are turned into "True"/"False" with ToString. Those columns are probably check-box columns, so they get text where they expect a bool. The string array itself is the cause. Rows.Add accepts an object array, so I can declare the rows as object arrays and pass the booleans through unchanged. I prefer this to setting those cells again after each Add or converting back wherever they are read, because those fixes would be spread out and easy to miss.

Every other cell keeps its existing ToString or formatting, so column order and text stay the same, and Array.Resize still works on the object array in the grid whose row is resized to 20. I need to check any code that reads these cells, such as a compare against the literal "True" or a string cast. Parsing through ToString still works. A test should load a line with Complete and Warranty set and check the cell values are true booleans. It should also check that saving reads them back correctly.